When an alpha tween has a fixed start value but an end that is relative to the current alpha, applying the start value adds it to the widget's current alpha. It should set the alpha outright. For example, a fade set to start at 0.3 should begin at 0.3 and not at the current alpha plus 0.3. This bug gives fades the wrong starting opacity.

When the from value of an alpha tween is applied, the code decides whether to add getFloatFrom() to the current alpha or to set it. It makes that choice by checking data.toCurrentX against TweenFromType.None. So the add-or-set choice follows the end setting, not the start setting. A tween with a fixed start and a Current end therefore adds its start value to whatever alpha is already there. The existing comment even notes that the "from" path reads toCurrentX. The check happens in three places: the gameUIWrapper branch, the meshUIWrapper branch and the rect branch. All three use the same wrong field.

My fix is to check fromCurrentX in each of the three branches and to reword the comment to match. I am not adding a shared helper, because the three checks sit in separate branches and a one-field swap is the smallest correct change. I also need to check whether the other tween types' from paths have the same toCurrentX mix-up. A test should set a from of 0.3 and a to of -0.3, with toCurrentX set to Current and fromCurrentX left at its default. It should then call applyTweenFromValue on a UIWidget and assert that alpha is 0.3.